The baseline comparison code in the BAL project does not compile against the current helper and settings APIs. Its calls that load work item links and compare links use parameter names that the real signatures do not have. The admin-panel lookup of the properties shown in a comparison asks for a settings category that no longer exists. The goal is for baseline-to-baseline, baseline-to-current and report comparisons to build again and behave as intended: fetch links filtered by the configured link types, compare them, and read display properties from the work item property settings.

The comparer loads links for each side through calls such as `lstServerElementsOfNextRev.GetServerElementsLinksInfo(fBaselineCreationTime, true, types: types, setDirection: true)`. The helper in BalCommonUtility is declared as `GetServerElementsLinksInfo(List<IServerElement> lstServerElements, DateTime fileCreationTime, bool includeAllLinks = false, List<string> mutlipleLinkTypeList = null, bool checkAdminSettingLinkTypes = false, List<int> linkedWIIds = null)`. It has no `types` parameter and no `setDirection` parameter. Its first parameter also lacks `this`, so the instance-style call on a list cannot resolve. Every such call site fails: the next-revision and second-side fetches in the baseline-to-baseline path, and the paired fetches in the other comparison paths.

I'm adding `this` to the helper's first parameter so the existing call style works, rather than rewriting about ten call sites as static calls. The positional `true` already lands on `includeAllLinks`. The link types go in as `mutlipleLinkTypeList: types`, and I'll keep that awkward spelling because it is the declared name. I'm dropping `setDirection: true` because the helper has nothing to receive it. Direction may matter to the comparison result, so I still need to look at how the helper builds each `LinkInfo` and confirm direction gets filled without a flag.

`wiComparer.CompareLinks` has the same mismatch. The calls pass `types:`, `workItemIds:` and `includeChangesOnly: false`. The names I need to use are `mutlipleLinkTypeList`, `baselineAllWorkItemIds` and `isContextualLinkComparison`. The three "no change detected" calls currently pass null types, null ids and `includeChangesOnly: false`. After the rename they pass only the two nulls and leave the last flag at its default, which is probably false. I need to confirm that default in WorkItemComparer, because if it is true those paths would switch to contextual comparison. The single-item compare also passed `workItemIds` and `isContextualComparison` positionally after a named argument. I'll name all three arguments so the mapping is explicit and can't shift if the parameter order changes.

The property lookup uses `SettingsType.Baseline`, and the report path in the work item comparer uses `SettingsType.BaselinePanel`, for the same key "WorkItemDisplayPropertiesForCompare". Both should read from `SettingsType.WorkItemProperty`. The two paths then agree, and the displayed properties come from the section the admin panel probably writes them to. Other spots drifted from the current enums in the same way. The "IsEnable" read should use `SettingsType.ConfigParamsDefaultField` instead of `Configuration`. The `MatchLinkTimeToFileCreationTime` branches should use `CompareBoth`, `ComapareFirst` (spelling kept as declared), `CompareSecond` and `DonotCompareBoth`, and each branch keeps its existing pair of flag values. The `ServerElements.Get` call in BalCommonUtility should pass its arguments positionally, in the same order, instead of by names that don't match. The BaselineRepository partial also needs its dispose and index members, including link filtering by admin-panel link type, so the project links.

Some behaviour must stay exactly as it is. `fBaselineCreationTime` is still forced to `DateTime.MaxValue` where it was before. Where it was before, the second side is still fetched only when `lstServerElementsOfSecondNextRev.Count > 0`. The `FirstWorkItemInfos.Any(x => x.WorkItemUpdateId == 0)` guard still decides whether the reverse fetch happens. The results are still read through `.Result[...]`, so an id missing from the returned dictionary behaves the same as it does today.

The first thing a test has to establish is that the BAL project builds. After that, a comparison of two baselines with links set as a change should report added and removed links only for the link types configured in the admin panel, and should report links of every type when none is configured. A comparison where nothing changed should still return a link result collection computed with null types and null ids. The display properties in a comparison should match what is stored under the work item property settings. Each `MatchLinkTimeToFileCreationTime` value should set the two creation-time flags exactly as its branch did before.